The doc comments on the subroutine tests begin with labels such as "R1:", "R2:", "R3:", "R4:", "R8:" and "R10:", and the class summary lists "R1-R4, R8, R10". Those codes refer to a requirement numbering that nothing in the code explains. To a new reader they are noise, and they will go stale if the numbering ever changes. The summaries should describe what each test covers in plain words, with no opaque labels, so the test documentation reads on its own.

In SubroutineTests, every test has an XML summary that opens with a requirement label: R1 for the byte-stream round trip, R2 for the directory, scan and file-name tests, R3 for the bit and text routines, R4 for process, sleep and memory, R8 for named data locks, and R10 for native calls. The class summary gathers them as "R1-R4, R8, R10". Each prose part after the label already says what the test does, for example "CBL_DIR_SCAN_READ in a UTF-8 program gives the length of a non-ASCII name in bytes". The label adds nothing a reader can use without some outside document.

So the fix is to drop the prefixes and keep the descriptions. Where a label led a sentence, the next word now begins it and needs a capital letter: "create" becomes "Create", "directories" becomes "Directories", "the bit routines" becomes "The bit routines", "case" becomes "Case", "a named lock" becomes "A named lock". Summaries that already start with an identifier, such as CBL_DIR_SCAN_READ, CBL_SPLIT_FILENAME, C$SYSTEM or "COBOL data", stay as they are. The class summary becomes "The callable subroutines, called by a compiled program statically and by name (JMP1DYNA)."

I could instead add a legend that explains what R1 through R10 mean and keep the labels. That keeps a cross-reference to a numbering the code does not own, though, and the descriptions already carry the meaning. I could also move the labels into xUnit Trait attributes so the tests can be filtered by requirement. That changes test discovery and metadata, not just documentation, and nothing here asks for filtering. Plain removal is the smallest change that does what the task wants.

The rest of each summary must stay word for word, including details that carry meaning: "JMPCINT2/3", "the 004 marshalers", the byte values "0x0C 0x0F and 0x0A 0xF0", and "CBL_FREE_MEM2". The memset extern and its MarshalCookie, the Fact attributes and the test bodies are untouched. Only comment text changes, so the compiled tests behave exactly as before.

The same labels probably appear in doc comments in other test classes in this project, and maybe in the sources of the routines themselves. I still need to search the solution for "R1:" through "R10:" and for ranges like "R1-R4" so the cleanup is consistent and no orphan labels remain. I should check a README or docs folder too, in case it refers to tests by these codes. If it does, that text needs rewording as well, so it does not point to labels that no longer exist.

No new test is needed, because no behaviour changes. What matters is that the project still builds with its documentation settings, so the XML comments must stay well-formed, and that the existing tests in SubroutineTests still pass unchanged. A quick read of the generated summaries confirms each one starts with a capital letter and still describes its test accurately.